In the calendar selection code, the sorted map that collects per-night rates is called `dic`, which says nothing about what it holds. Give it a name that says it maps each night to its rate, without changing behaviour.

The block walks each selected row range from Col0 to Col1 inclusive. It adds each night's rate from _content into a SortedDictionary keyed by column, then copies the values into rates in key order. The comment above already explains the intent. Sorting makes the result independent of the order the ranges arrive in, and Add throwing on a repeated key means each night can be claimed by only one room. The variable name `dic` hides all of that, so I'll rename it to ratesByNight.

This is purely a rename. The Add calls, the inclusive loop bounds, the duplicate-key exception and the ordered iteration over Values all stay exactly as they are. The variable is local, so only the declaration, the Add call and the foreach need touching. No other file changes. Any test of the rate list's order or of the overlapping-night exception should pass unchanged.